GetScaleGradientColor declares a local, assigns the computed colour to it and immediately returns it. The extra variable adds noise without purpose. The method should return the interpolated colour directly, and its behaviour and its existing comments should stay exactly as they are.

Today GetScaleGradientColor computes per-channel deltas between TickPositivColor and TickNegativColor, divided by MajorDivisionsCount. It builds the colour for index i with Color.FromRgb, rounding each channel and passing it through Convert.ToByte. It stores the result in colorScaleValue and then returns it. The temporary serves no purpose: it is never read again, and nothing happens between the assignment and the return. I want to return the Color.FromRgb expression directly and drop the local and the trailing blank line.

This is purely a readability cleanup, so the arithmetic must stay identical. That includes the known hazards the comment already documents: Convert.ToByte can throw when i goes beyond MajorDivisionsCount, or when a zero count yields NaN. I keep that comment in place and deliberately leave those behaviours untouched here. No callers need changes. Any existing test comparing gradient colours at the ends and in the middle should still pass unchanged.